Each job test class keeps its own copy of the same helpers: starting the field from a save, tapping Attack until the current monster is killed, and waiting until the player is back in battle. The copies have drifted apart in signature and style. The test classes should share one version of each helper so they behave the same everywhere and new tests can reuse them.

Today CoreJobTests has a private StartWith that just forwards to TestWorld.StartField. It also has a KillOne that taps Attack until gm.player.mob changes, at most 200 steps of 0.1 s, then asserts the monster is a different one. Its WaitForBattle polls gm.player.ps for up to 100 steps. GearJobTests has its own StartWith that takes a Dictionary and its own WaitForBattle that reads GameManager.instance. MetaJobTests calls StartWith with flat key/value arguments and also calls KillOne. So the same behaviour is written three ways.

TestWorld already owns world setup, so I will put KillOne and WaitForBattle there as public statics taking the GameManager. I keep the 200 and 100 step limits and the NotSame assertion, which means TestWorld now needs using Xunit. The callers switch to TestWorld.StartField with tuple pairs, and the local copies go away. WaitForBattle stays silent when it times out, as it does now. The existing tests are the check: they should pass unchanged in behaviour.